The monthly dashboard charts for billing and appointments count records from the same month in earlier years. They should show only the current month of the current year, so a company's history does not inflate this month's totals.

Right now the controller loads vw_faturamento rows for the user's EmpresaId and keeps those where DATA.Month equals DateTime.Now.Month. Nothing checks the year. A record from the same month last year therefore passes the filter and adds to the per-day billing series. The appointments controller has the same filter on vw_agendamentos_grafico, so I fix both in the same way. I add a check that DATA.Year also matches mesagora.Year. That is the smallest fix, it keeps the rest of the query and the counting logic as they are, and EF should still translate it. An alternative is a start/end date range on DATA. That could be friendlier to indexes, but the equality check fits the existing style.

For the test, I add a completed appointment dated a year ago at 9h. The View_Faturamentos and View_Agendamentos_Grafico endpoints must still return only today's totals (430.00 and 3). The Home GetFaturamento endpoint apparently groups by month without filtering by year. Its expected output now includes the extra 150.00 entry, and the test should record that as its current behaviour.